The shooter in RaycastPlayer can never use its last bullet: at 1 ammo the trigger plays the empty sound instead of firing, so the counter says you have a shot that you can't take. Missed shots also leave the muzzle flash object in the scene for good, so clones pile up. The last bullet should fire normally, the empty sound should play only when you are truly out, and a miss should clean up its muzzle effect just like a hit does.

In the fire routine, balas is decremented before the check. The check is `balas < 1`, so a shot taken at 1 ammo drops the counter to 0 and is treated as empty. The last round is lost, and the empty sound plays while the counter still shows a round. The fix is to compare against 0 instead. A shot at 1 then fires and leaves 0. A shot at 0 goes to -1, plays noAmmoSound and is clamped back to 0. I could reorder to check before decrementing, as the byte-based gun does with its early return. But keeping the decrement-then-clamp form only needs the bound corrected, and I'll rewrite the comment to match the new behaviour.

The second bug is the muzzle instance, newDisparo. It is only given `Object.Destroy(newDisparo, 2)` inside the branch where Physics.Raycast hits within 3000 units. On a miss nothing destroys it. Adding an else branch with the same two-second destroy makes a miss behave like a hit. I'll also adjust the comments that currently describe the miss leaving the effect alive.

A test should fire until the ammo text reads "Ammo: 0" and assert that no empty sound has played up to that point. One more shot should then play the empty sound. After a couple of seconds of play time, no "Disparo(Clone)" should remain.